Two local names in the startup code and in the timer's interval logic are unclear. One is a generic designer-style name for the main window, the other a clipped abbreviation. This makes the code harder to read. I want clearer names with no change in behaviour.

In Program, the main window is held in a local called form1, which is a leftover designer-style name. It says nothing about the object being the MainForm, the form whose FormClosed event drives OnMainFormClosed and so ends the message loop. In DynamicTimer.applyTimer, the capped value Math.Min(MaxInterval, newInterval) sits in actualInter, a truncated word that reads oddly next to Interval. I am renaming them to mainForm and actualInterval, which are purely local renames.

I am not restructuring anything else. The stop, set, restore-enabled sequence and the "raise only when it really changes" logic stay exactly as they are. Both names are method locals, so no other code refers to them and nothing else needs updating. There is no new behaviour for a test to pin down. Existing tests of the timer growth and of the exit on form close should pass unchanged, and the build compiling cleanly is the main check.